The main window lacks a way to manage the account's eBay store. I want a Store view under Administration where I can add, rename and delete store categories and edit the vacation settings, with each change sent to eBay and the store data reloaded afterward. Failures should be reported exactly as the Best Offers and Campaigns views report them.

Today the error handling for view jobs sits in a static helper, Run, on the BestOffers control. It awaits the job, shows a RensatroException's ErrorMessage as an error toast in the main window, and for any other exception calls App.CaptureException and shows the "somethingwentwrong" resource. Campaigns already borrows it as BestOffers.Run, which ties one view to another. The new store view needs the same behaviour for reloading, category updates and saving vacation settings. Adding a third caller to a helper on an unrelated control is the wrong direction. I could copy the try/catch into the store view, but then the two catch branches could drift apart.

So I'm moving the helper unchanged into NotificationService as RunShowingErrors. It sits next to ShowWindowToast, which it already calls. BestOffers, Campaigns and the store view all call it there, and BestOffers drops the usings it no longer needs. The store view is a new control, wired into MainWindow under "Administration.Store" and recreated where the other views are recreated. A test should pin the two branches: a RensatroException shows its own message and is not captured, and any other exception is captured and shows the generic text. Both should use MainToast and NotificationType.Error.